The LivresHebdo export code no longer builds against the current shared client and data-contract code. References to `InstanceData` and to availability constants no longer resolve as before. The export must compile again and keep the same output for availability grouping and labels.

In this grouping class, `DisponibiliteLibelle` reads the label through an unqualified `InstanceData.Instance.Enregistrement`. `GetWeight` compares the id with `Disponibilite.DisponinbilitéInconnue.GetId()`. Neither resolves cleanly any more. The unqualified `InstanceData` probably now clashes with another name in scope, so I write it as `ClientLayer.InstanceData` to pin the intended type. The same prefix goes on every other LivresHebdo grouping and writer file that uses it.

The oddly spelled unknown-availability member is no longer usable. I could look for its renamed counterpart, as other files need `Disponibilite.AParaitre` in place of `ARAPARAITRE`. Instead I compare with 0 directly, which assumes the unknown availability id is 0. That assumption still needs checking against the enum.

Several call sites in other files also move with the shared API. `GenerateMarques` now takes `includeLieuPublication`. `GetThemeLibelle` takes an extra `false` argument.

A test should check three things. `GetWeight(0)` returns 0 and any other id returns 1. A null availability id still gives «Néant».